When Facebook sign-in fails from the title screen, the game should still continue as the guest player. It should load the "DefaultUser" profile, start play at the first level and save that profile, so a failed login never leaves the player stuck. We need a test that locks this behaviour in.

The busy dialog that runs sign-in waits for WSApp's final status. If the player ends up signed in, it remembers them through PlayerProfile.SetRecentUser. If sign-in fails, nothing sets up a profile, so the game has no profile to play on. I am making the failure branch call PlayerProfile.Inst.SetupOnGameStart("DefaultUser"). That reuses the normal game-start path and avoids building separate guest handling. I also update the dialog's summary to describe this.

I want a test in the start tests to pin this down. It resets the engine and breaks the stored Facebook account data by replacing "me" with "nobody" in facebook.json, so the login cannot succeed. It then loads "Shell", clicks FacebookBtn on the title screen and waits. After that it asserts four things: WSApp.Inst.SignedIn is false, the player name is "DefaultUser", CurrentLevel is "LEVEL001", and PlayerPrefs holds a "DefaultUser" key. The last check shows the guest profile was actually saved, not just held in memory.